The detail-page AI recognition request does not go through the account the way the other AI features do. Recognition should be charged like every other AI call, and the charge should be refunded when the request fails. The user should still see the request's error message.

The pose-plan step of the model task now charges through ChargeForFeatureAsync before calling ApiClient. It uses the ApiKey that the charge returns, and it calls RefundChargeQuiet and rethrows when the call fails. Detail recognition should follow the same pattern. I am putting it in a private async helper next to ApplyDetailRecognition. The helper charges the "详情页AI识别" feature at 0.2 under a fresh GUID, then calls RecognizeDetailProductAsync with charge.ApiKey, the auth token, the images and the size info. I chose a wrapper over repeating the try/catch at each call site, so every recognition caller gets the refund behaviour.

The catch covers the charge itself as well. If ChargeForFeatureAsync throws, charge is still null and reaches RefundChargeQuiet. I still need to check that RefundChargeQuiet tolerates a null charge. The exception is rethrown as is, so the callers' existing error messages keep working. The callers probably still need to switch to this helper.

A test should pin down four things: a success does not refund, a failed request refunds once and rethrows the same exception, a failed charge does not make the request, and the key sent is the charged one.